On the Resort form, most keyboard and mouse behaviour does nothing. The Close button does not close the form. Enter in the Block Resort checkbox and in the four account-head combos does not move to the next field. The resort-use grid accepts any key in its Y/N columns, and double-click and the arrow keys do not cycle values. Tab does not leave the view-order grid, and that grid's column 3 accepts non-numeric input. Data entry on this form is keyboard-driven, so these behaviours should work as written and as the other entry forms do.

Each of these routines in frmResort has a body that describes what it should do. UltraGridResortUse_KeyPress swallows every key except Y, y, N and n in the Y/N columns. UltraGridViewOrder_KeyDown sends Tab to the first row, column 1, of the resort-use grid. UltraGridViewOrder_KeyPress restricts column 3 to numbers through objclscommGen.IsDataNumeric. The combo and checkbox KeyPress handlers turn Enter into a Tab with SendKeys. cmdClose_Click calls Me.Close. None of these signatures carries a Handles clause, though, so nothing raises them. They are plain private subs, and the form behaves as if they did not exist.

The cause is the missing wiring, not the logic. In VB the usual way to attach a handler to a designer control is a Handles clause on the sub, which the other entry forms also use for their cmdOK, cmdCancel and FormClosing handlers. I will add Handles for the matching event on each sub: KeyDown, KeyPress and DoubleClickCell on UltraGridResortUse; KeyDown and KeyPress on UltraGridViewOrder; KeyPress on chkBlockResort, cboAccAcHead, cboFacAcHead, cboSupAcHead and cboTransAcHead; and Click on cmdClose. The signatures already match the event delegates, so no parameter types change.

I could instead call AddHandler in the form's Load, but that spreads the wiring away from the handlers. It also makes it easy to attach twice if the form is reloaded. Handles keeps each sub's purpose visible in its declaration and matches the rest of the project. It does depend on each control being declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for these eight controls in the other part of the partial class. I also need to search the form for any existing AddHandler that targets these subs. If one exists, adding Handles makes the handler run twice per event. For the Enter-to-Tab handlers that means two Tabs and a skipped field, and for the Y/N cycling it means the value flips back. Any such AddHandler has to go.

Wiring these up means code that has never run in practice now runs on every keystroke, so edge cases matter. UltraGridViewOrder_KeyPress and UltraGridResortUse_DoubleClickCell read ActiveCell.Column.Index directly. I need to check what happens when the grid has focus but no active cell, since that path may now throw. UltraGridResortUse_KeyPress at least guards on Rows.Count > 0. The KeyDown handler on the resort-use grid also works out intMaxdayUseId and row indexes, and it needs a read-through to make sure it does not fight the KeyPress handler on the same key.

Nothing outside this file should need to change, assuming the controls are WithEvents. The new entry dialogs for Sales Person, Resort Agent and Contacts already declare their handlers with Handles, so this form simply comes into line with them.

A test, most likely a manual check of the form, should confirm each behaviour:
- Clicking Close closes the form.
- Enter in each of the four account-head combos and in the Block Resort checkbox moves focus to exactly the next control.
- Only Y, y, N and n reach the Y/N columns of the resort-use grid.
- Double-click in columns 2, 4 and 6 cycles the value once per click.
- Tab in the view-order grid lands on the resort-use grid's first row, column 1.
- Column 3 of the view-order grid rejects letters.

Each behaviour should fire once per input, which is the check against double registration.